The generated IL2CPP wrapper classes no longer build against the current interop runtime. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot as `ref`, but the binding now expects that last parameter as `out`. This breaks `DemoRobotTrigger` (OnTriggerEnter, OnTriggerExit and the constructor), `ExampleDamageable`, `LAM_FadeLegOnAnimator`, the RealBlood damage interface, the LibNoise modifiers and other wrappers. The wrappers should compile again and behave exactly as before. Native exceptions must still come back through that slot and be rethrown as managed exceptions, so a failure on the native side never goes unreported.

Each wrapper method follows the same pattern. It declares an `IntPtr` for the exception and builds a stackalloc argument array, or passes null when the method takes no arguments. It then calls `il2cpp_runtime_invoke` with the method info pointer, the object pointer, the arguments and the exception slot. After that, `Il2CppException.RaiseExceptionIfNecessary` rethrows whatever native exception came back. The only mismatch is how the slot is passed: the code uses `ref` where the binding's signature uses `out`. The compiler rejects that, so nothing in these files builds until every call site agrees with the binding.

The fix that keeps the binding's signature and the runtime's semantics intact is to change `ref` to `out` at each call site. I could instead add a `ref` overload or a shim in the interop layer, but that would mean a second entry point to keep in step, all to protect code that is really just one regular pattern. The existing `default(IntPtr)` and `IntPtr.Zero` initialisations can stay. They are harmless with `out` even though they are no longer needed, and leaving them keeps the edit minimal. The slot goes by different names in different files (`intPtr`, `zero`, `exception`), so I match on the `ref` keyword in the final argument, not on a variable name. Virtual calls that go through `il2cpp_object_get_virtual_method` need the same edit. Return handling stays unchanged, including the unbox in `LAM_FadeLegOnAnimator` and the double read in `ScaleBiasOutput`, and the rethrow still runs before any unbox.

I will sweep the whole project for any remaining `ref` use on this call, since more wrapper files are probably affected. For verification, the project must compile cleanly. A test that invokes a wrapped method which throws natively, such as a constructor or a trigger callback, should show that the managed exception still surfaces through `RaiseExceptionIfNecessary`. A value-returning getter such as `get_Scale` should still return the right double.